The scene setup wires the buy-gold and buy-money buttons with two near-identical blocks, each repeating the same camera-change and show-window delegates. This duplication is easy to let drift. The goal is one shared wiring path for both buttons, with the same behaviour as today.

Today the scene builder creates "BuyGoldBtn" and "BuyMoneyBtn" under the top anchor. Each one calls GetComponent<UIButton>() twice and adds two onClick delegates. The first goes to ui's "CameraChane". The second goes to windows' "ShowBuyGoldUI" or "ShowBuyMoneyUI". The only difference between the blocks is the "Gold"/"Money" stem, and the button name and the method name both derive from it. I'll loop over the stems "BuyGold" and "BuyMoney". Inside the loop I fetch the UIButton once, then add "CameraChane" and "Show" + stem + "UI". A helper method would be heavier than needed for two entries.

Order matters. CameraChane must still be added before the Show delegate, and BuyGold's button must still be built before BuyMoney's. The loop keeps both orders. EventDelegate resolves methods by string, so a typo in the composed name would not fail at compile time. I'm therefore keeping the stems exactly as the existing method names spell them. The odd spelling "CameraChane" stays unchanged. A test should check that each button carries exactly those two delegates, in that order, with the expected targets and method names. The Prefabs window items get a similar consolidation of their numbered-item loops.